From the chat list there is no way to forward a message to several contacts. A conversation also cannot be opened in its own window. Users want to forward a message to each contact they pick in the contact picker, with cancel sending nothing. They also want a double-click on a chat row to open that conversation in a separate window, or bring it forward if it is already open.

The chat list code in SipPhone.Common.Chat only reaches the main window through the global-access interface. Today that interface offers sendMessage and the confirmation calls, but nothing for forwarding and nothing for a separate chat window. So a double-click on a ChatTopButtons row, or a forward action, has nothing to call. I'm adding two members to the interface: vgaForwardMessage, which takes a ChatMessage and opens the contact picker, and vgaShowChatForm, which takes a Contact. Putting them on the interface keeps the chat controls unaware of the concrete main window. The main window keeps the message until the picker's OK, and it reuses an existing FormChat by matching contact Id instead of opening a duplicate.

Every implementer has to follow. That includes the test fake of the interface, which gets empty stubs. The interface needs the SipPhone.Common.Chat using for ChatMessage. Conversations with unknown numbers must now get an "unknown"+address contact when read at sign-in, so the window has a contact to open. Tests should check that cancel sends to nobody, that OK reaches every picked contact, and that an unknown number gets such a contact.